The tray menu code builds its rebuild key from the quick-location tuples through positional members such as Item1 and Item3. A reader cannot tell what those hold. This readability cleanup should make the code self-describing without changing the key or when the menu rebuilds.

Tray builds a cache key so the menu is rebuilt only when its contents change, since the elapsed-time tick fires often. For each entry in vm.QuickLocations the key takes Item1, the name, and appends "*" when Item3, the selected flag, is true. Those positional names hide what each element means, and the same pattern shows up elsewhere in the view model. I'll give QuickLocations named tuple elements (Name, Item, Selected) and read l.Name and l.Selected here. I prefer this to a new record type because the tuple names cost nothing and keep the current shape.

Tuple names are compile-time only, so the key string stays exactly the same: the example "True|False|True|False|True|en|A*,B" still holds. Other callers that still use Item1/Item2/Item3 keep compiling, but they should probably move to the names too. A test could check that the key for a known state matches that example string.